Removing a sheet can fail when a formula on that sheet references an external source that is not a sheet model. Such references should be handled without error: left unchanged rather than turned into #REF!, while the other sheet-removal rewriting behaves as before.

When a sheet is removed, external references are rewritten. The code converts the source with AsSheetModel(external.Source). A reference from another sheet into the removed sheet becomes a Reference error. A reference from the removed sheet to some other source becomes #REF! unless that source reports AtTargetPosition. The second branch reads source.AtTargetPosition without a null check. AsSheetModel probably returns null when the source is not a DefaultSheetDataModel, so a reference to such a source dereferences null. The first branch never reaches AtTargetPosition, so it is unaffected.

The fix is a source != null guard before AtTargetPosition, plus a matching change to the comment. With the guard, a reference to a non-sheet-model source is left alone rather than becoming #REF!. I choose that because nothing tells us such a source is gone. A test should remove a sheet that holds a formula pointing at a non-sheet-model source and check that nothing throws and the expression stays as it was. It should also confirm that a normal cross-sheet reference from the removed sheet still becomes #REF!.